The groups view model's initial-load methods take a parameter called `token`, yet it is only the search text handed to the group lookup, not any kind of credential. The name misleads readers. The parameter should be named for what it is, in line with the members view model and other view models getting clearer names.

Right now `SetInitLoad(string token = "welbeza")` either awaits `SetInitLoadAsync(token)` on the main thread or posts it through `Device.BeginInvokeOnMainThread` without waiting. `SetInitLoadAsync` then passes the value straight to `GetGroupsAsync`. The value is a search string with a default of "welbeza", so "token" suggests authentication where none exists. I'll rename it to `searchKey` in both methods. That matches the members view model, whose `SetInitLoad` defaults to "Jordan" and gets the same rename. The default value, the threading branch and the `ConfigureAwait(false)` calls all stay as they are.

Behaviour does not change with one exception. A caller using the named-argument form `token:` would stop compiling, so I need to search the project for named uses of `SetInitLoad` and update them. Positional callers and callers relying on the default are unaffected. There is nothing new to test beyond confirming the build passes and the initial group search still runs with the default key.